Under Mono, the splitter position saved from the last session is not restored correctly on startup. The distance comes back rescaled to a different value. The form should reopen with the splitter exactly where the user left it.

Today the load routine sets SplitContainer1.SplitterDistance inside the With block that reads the saved settings. That block runs before the per-slot user controls are set up and before STS_GUIDE gets its version suffix. The assignment is skipped when the saved value is zero, and it is wrapped in a Try because the setter throws when the distance does not fit the current size. Under Mono, changing the status text probably changes the strip's height, which resizes the client area. The container then rescales the distance that was already applied. So the value the user saved is not the one they see.

I want to move the assignment to the very end of the load routine, after the status text is updated, and read it directly from clp instead of inside the With block. I keep the zero check and the silent catch so a value that does not fit still leaves the designer default. Setting the distance last is simpler than trying to hold the status height fixed. It also protects against any other layout change earlier in the routine. A test should load a nonzero saved distance under Mono and check that the restored distance equals it. It should also check that a zero or out-of-range value leaves the designer distance unchanged.